The configuration form's code is hard to read. Several names are misspelled (serviceFieVersion, sesssion) or say nothing (niks, flag1, flag2, flag3). One variable name, keysDetails, is reused for documents that hold licences or leases. The phone-activation button's click handler is still called button2_Click. There is also clutter: casts that do nothing, objects created twice, and initialisations that are overwritten at once. I want the names to say what they hold and the clutter gone, with no change in behaviour, so the licence, installation and lease code can be reviewed and maintained with confidence.

The form mixes meaningful names with leftovers. The field that holds the service version suffix for the title is spelled serviceFieVersion. In the key-details loop, the node found by kn is called niks. In the lease loader, the session node is sesssion, with four s's. The worst case is keysDetails, because it names three different things. In one method it is the document built from core.Licenses. In the lease method it is the lease XML. In the installation code and the key-list helper it really is the key details. A reader following keysDetails across the form is misled twice. I rename the first two to licenses and leases and keep keysDetails where it is accurate.

ChangeModuleNamesHR is the densest spot. It uses flag, flag1, flag2 and flag3, and the numbering does not follow the module ids. flag2 is set for 5601, flag1 for 5602 and flag3 for 5603. The suffix is chosen in the order 5601, 5602, 5603, which reads as flag2, flag1, flag3 and looks like a typo even though it is not. Renaming them to has5601, has5602 and has5603 makes the order read correctly. The first flag becomes noOtherHrModule, which matches what the comment already says it tracks. I also reword the comment so it says plainly that 56 is renamed whenever the licence lists 5601, 5602 or 5603. I keep every condition and operator as it is, because this pass is about naming only.

The handler rename is the one change that reaches outside this file. button2_Click is wired in the designer to uxAktualizacjaTelefoniczna.Click. The Ctrl+F6 branch in the key handler calls it directly. A test invokes it by name through reflection. All three must move to uxAktualizacjaTelefoniczna_Click together. The designer and the direct call would fail to compile if missed. The reflection call would only fail at run time, so it is the one to watch.

The clutter I drop is mechanical, and each item keeps the same behaviour. fmt is declared null and then assigned on the next line. The key-list helper creates its XmlDocument twice. SelectSingleNode and CreateElement are cast to the type they already return. A string value gets .ToString(), and an int is boxed with an explicit (object) cast before it goes into a DataRow. ADMpath becomes appPath, because it is just the directory of the executing assembly.

The one edit I must check is dropping (int) from clientId and pin in both DeleteInstalation calls. That is only a no-op if both variables are already declared as int. If either is wider, removing the cast would break the build or change which conversion applies at the COM boundary. I confirm their declarations before removing the cast.

For testing, the existing phone-activation test is the direct check on the rename. Once it calls the new name, it should still see the token, the two messages and the form staying open. I would also like a test on ChangeModuleNamesHR, to pin down that the behaviour is unchanged. It should cover a licence with 5601 alongside 5602, which must give suffix X. It should cover 5603 alone, which gives E. It should cover an extra module in 40..72, which must stop 42 and 44 from being renamed while 56 is still renamed. Beyond that, a clean build and the current suite passing are the evidence that nothing else moved.